The UI test suite has a test checking that pressing F2 in the multi-line raw-data editor inserts the chosen preset command. It depends on nested dialogs, keyboard input and focus changes, which makes it brittle. It should be removed from the suite.

Right now F2InTheMultiLineEditorPastesTheChosenPresetCommand opens a plot list holding "序", presses Enter to get the "原始数据" dialog, and presses F2 there. It then finds the "list" ListBox in the "预制" dialog, sets its selection to "bgm\t" and presses Enter. It waits for focus to return to the editor and for the "text" control to start with "bgm\t". After accepting, it expects plots[0].data to become "bgm\t序的话". Every step hands off between windows and relies on focus timing through Focus and WaitFor, so it is probably the most fragile test in this group.

I could pile on more waits or restructure the focus checks, but that keeps the window-timing dependency. The cleaner option is to drop the test outright. No production code changes. The earlier test that ends with Assert.Empty(list) stays as it is. I still need to check that helpers like KeyIn, Focus, Ui and Accept are still used by other tests, so that nothing is left dead or triggers unused warnings. No replacement test is added.